The fish spawner and the rod-line script carry some small clutter: a redundant pair of parentheses around the spawn threshold, a needless trim on a number's string form, and an unused time variable. Tidy these up so the code reads cleanly, with behaviour unchanged.

In RespawnPeixe the frame counter contador is compared against spawn. Once it reaches that threshold, quant is incremented and contador is reset. A Fish prefab is then instantiated and named inicial plus quant. The parentheses around spawn in that comparison add nothing. Calling Trim on quant.ToString() is also pointless, because an integer's string form never carries leading or trailing whitespace. Dropping both leaves the same comparison and the same names, such as peixe1 and peixe2. I am not restructuring the counting, for example by switching to elapsed time. That would change spawn cadence, and this is only a cleanup.

In colideVara, the line-drawing code assigns Time.time to a local t that nothing reads, so I remove it. The loop that places point 0 at objetoOrigem and the rest at the hook does not depend on it. No test is needed beyond confirming that spawned fish keep the same names and the line still draws straight from rod to hook.